The tuning table in the SCD calibration results shows the wrong values. For each product it should show the effective cut point and split indices that the calibration found for the tower. Today it shows whatever is currently stored in the branch's fractionation model. Before the transfer, that is the old pre-calibration state, so a user cannot review the tuned values before accepting them.

Right now `TuningTableResultViewModel.BuildData` goes through the `CutCrudes` property. That property takes the settings from `VALVARIACalibrationTowerTable.Settings(this)` and returns the branch's `CutCrudeObject`. For each code in `ResultCuts`, the method then calls `FindFracModelInfo(code)` and adds a record when the code has one. So the table is a view of the branch model, not of the calibration. The doc comment even says "after the calibration", but the values only change once something writes them into the branch. I want the table to show what the calibration produced for `CurrentTower`, and the transfer should be what writes those values into the model.

My plan is to ask the tower table for "GetSCDCalibResult" with `CurrentTower` and cast the answer to `IValvariaCutCrudesSCDCalibResults`. Then for each code I look it up in its `TuningParameters` dictionary with `TryGetValue`. Codes without a tuned entry are skipped, and so is the whole table when there is no result yet. That matches the old null-skip behaviour. Once this is done, the `CutCrudes` helper has no caller here, so I drop it and fix the class comment. Somewhere else, probably the calibration step, has to answer "GetSCDCalibResult" and fill `TuningParameters`, and that needs a look. A test should run the wizard for a tower and check that the tuning table holds the calibrated cut point. It should also check that the branch's `EffectiveCutPoint` keeps its original value (150 in the set-up) until the transfer runs.